The quiz tests stop too early. After advancing to the next question in quiz 4, nothing checks that answering it shows the right informative text. After quizzes 5 and 6 advance, nothing checks that the completion panel stays hidden. Regressions in these flows would go unnoticed.

In the quiz 4 test, the flow currently ends at asserting that BtQuizProximaP4 shows "Pergunta:  Perguntas4 1". The second question's answer path is never exercised. I want to answer it through Resposta4, picking the option whose text is "Respostas4 1" via the existing Letra helper over quiz.A, quiz.B and quiz.C. After a frame, Informativo4 should read "Informativo:  Informativo4 1". That confirms the answer handler uses the advanced index and not the first question's data.

In the combined quiz 5/6 test, both BtQuizProximaP5 and BtQuizProximaP6 are called and then a single Host.Frame runs. I'm switching to Host.Frame(2) so both components have a chance to settle before the assertions; it's probably needed for deferred UI updates. Then I assert that Quiz_Completo is inactive on both buscas and gerais. Moving to a second question shouldn't look like finishing the quiz. No production code changes; this only tightens the tests.